When a display unit has no modem, SDInit never gets past fetching the SIM ID. An empty ID counts as "nothing stored yet", so the loop keeps going and the unit never dials. An empty SIM ID should be stored once and dialling should go ahead.

The SIM ID loop runs while String.IsNullOrEmpty(luckySimId). That treats an empty string exactly like "not obtained yet". Without a modem the lookup presumably gives back an empty ID, which is a legitimate answer. So the loop spins, or falls into the ModemException retry path, instead of continuing to the dial step. Only a shutdown request, the shutdown flag or the cap of 12 ModemException failures can end it. The fix is to loop only while luckySimId is null, and I'll update the comment to say that an empty ID is stored when there is no modem. Removing the loop outright would throw away the ModemException handling: the 30 s wait and the cap of 12 failures. Shutdown still has to leave luckySimId null so that nothing gets stored.

What produces the empty value in the no-modem case still needs a look, and it may need a change of its own. The test starts SD with an unreachable time server and sends SDInit. It should confirm three things: "Dialling DEFAULT CONNECTION" appears, the stored SIMID is an empty string, and "Setting SimId" is logged exactly once, so there is no repeated storing.